The two flags that record whether the data-set ID and the sample count parsed are named success1 and success2. A reader cannot tell which column each one refers to. They should have descriptive names, with behaviour left exactly as it is.

The loop reads each list item and parses SubItems[0] into dataSetList[^1].dataSetId and SubItems[1] into nSamples with int.TryParse. The out arguments write straight into the last element's fields. If either parse fails, a "String could not be parsed." message box appears, but the item stays in the list with a zero in that field, as the nearby comment says. The results are held in success1 and success2. Those names say nothing about which column failed, so anyone reading or changing the error check has to trace the flags back to their calls.

I'm renaming them to dataSetIdParsed and nSamplesParsed so each flag names its field. The condition keeps its shape: either flag false shows the message. Nothing else reads these locals, so only their uses in the same block change. I'm leaving the silent zero on failure alone, because this is a rename only. A test would pin down that the same message appears on a bad ID or a bad sample count, and that the item is still kept.